The MariaDB data access layer in KIOSK.DAL fails in three ways. Starting a transaction throws when no command object exists yet. Fetching weighment data breaks when the SQL text contains a double quote or a backslash, because the query is wrapped in a JSON string as-is. The two MySQL read paths run their queries on a different connection from the one the MariaDB transaction was opened on. Starting a transaction, weighment lookups with quoted SQL, and reads should all work reliably.

In the begin-transaction path, the MariaDB branch clears mariadb_current_transaction and calls BeginTransaction on mariadb_conn with ReadCommitted. It then always assigns the new transaction to mariadb_command.Transaction. If nothing has created mariadb_command yet, that assignment throws, so it needs a null guard. The transaction is still created and prilerenBeginTransFlag is still set to 1 either way. I should check that whichever code later creates mariadb_command also attaches the current transaction. Otherwise commands made after the transaction starts probably run outside it.

The weighment lookup builds a JSON object by plain string concatenation of sqlstr. Any double quote or backslash in the SQL produces invalid JSON before getDatSet ever parses it. I'm keeping the hand-built format and escaping the backslash first, then the double quote, so the escapes I add aren't escaped again. Control characters such as newlines would still be a problem. Switching to a real serializer would be more thorough but is a bigger change than this fix needs.

In both MySqlDataAdapter fill paths, dbCommand.Connection is set to dbConnetion, not mariadb_conn. mariadb_conn is the connection the transaction is opened on, so these reads should use it too. I still need to confirm that mariadb_conn is open at those points.

Tests should cover three cases: starting a transaction with no command present, a weighment query containing quotes or backslashes, and a read inside an open transaction.